The bidding list's "bidding mode" (竞价模式) column shows raw enum values of EBiddingWays, not their Chinese display names. Users need the mode shown in readable Chinese, the same way the bidding-pause status already is, so the grid is understandable.

The converter file already has value converters that turn enums into Chinese text, such as the one for EBiddingPause. Nothing does this for EBiddingWays. The bidding control builds its table with the Ways column typed as EBiddingWays, and its comment says the converter accepts only the enum. So the binding needs a converter that takes an EBiddingWays and returns its display text through GetAttachBinderData. I follow the existing pattern: a ValueConversion attribute from EBiddingWays to string and a one-way Convert. ConvertBack throws NotSupportedException because the column is display-only.

For the edge cases, a null value, a DBNull, or a raw int from the data table returns string.Empty rather than throwing. That is why the column must stay typed as the enum. I also update the control's comment to name the new converter. The XAML resource and column binding probably need wiring too, and I still need to check that.

A test should confirm that each EBiddingWays member converts to its attached text. It should also confirm that non-enum input, including an int, gives an empty string.